The load-assembly code has small readability problems. There is a redundant using of the namespace the file already declares, a plain `///` line where XML doc comments are expected, a needless temporary and extra parentheses, and fixed-end moments called "torque". These make the code misleading to read. Tidy them without changing behaviour.

AreaLoad opens with `using GalveRix.Analysis;` while it already declares that same namespace. That using does nothing. The class summary is a bare `///` line rather than a `<summary>` element, so doc tooling probably handles it poorly. In the Beam branch, the cross product of the unit axis with the distributed load, scaled by Lm²/12, is the fixed-end moment, applied with opposite sign at pa and pb. Calling it `torque` suggests a twisting moment about the member axis, which it is not. It is perpendicular to L. I rename it `endMoment`, drop the parentheses around `vb - va`, and write a proper summary.

I apply the same cleanup in LineLoad, where there is also a needless copy `qu`, and in MemberAxes, where `a0` becomes `roll`. This way the naming matches across the files. All of it is naming, comments and redundant code only. The arithmetic and the calls to `add` stay the same, so existing load tests should pass untouched. No new test is needed beyond confirming the nodal force and moment results are unchanged.